When a room already in the lobby list gets an update from the server, its labels refresh, but the selected room and the room item keep the old server data. Joining or inspecting the room can then use stale information, such as player counts or level limits.

In the update path of ListOfRooms, when an incoming game's instanceId is already in ShowingRooms, only the UILabels (room name, player count, tank levels and so on) are rewritten. The RoomItem component on that GameObject still holds the serverInstance object it was created with. If the player has this room selected, selectedServerInstance also still points at the old object. So the label shows fresh values while any logic that reads from RoomItem or from the selection works on outdated data.

I plan to swap in the new game object in both places. If selectedServerInstance is non-null and its instanceId matches, I replace it with game. Inside the ShowingRooms branch, I assign game to RoomItem.serverInstance. Matching on instanceId rather than on reference equality matters, because every update brings a new object. The null check covers the case where nothing is selected. I should check that other code holding its own reference to the old instance doesn't need the same refresh. A test should update a selected, displayed room and assert that both the selection and the RoomItem now expose the new maxPlayers and level values.